The menu-changes document manager no longer builds: the control extensions that hold the unsaved-changes check on closing a tab now live in the shared UI common area, so the old references do not resolve. Creating a new menu-changes order, opening an existing one and opening a duplicate must all work again, and each tab must still ask before closing with unsaved edits.

All three places that open a menu-changes editor tab (the new-order handler, OpenDocument and OpenDuplicatedDocument) call TabManager.INSTANCE.AddOrSelectPage. They pass ControlExtentions.ControlExtensions.CheckForClose as the close handler, with null and 801 as the last arguments. That partial name was resolved relative to Brarovo.UI. The extensions now sit under the common UI namespace, so the name no longer binds. The fix is to point the three calls at Common.ControlExtentions.ControlExtensions.CheckForClose. The captions, tab keys, null argument and 801 stay exactly as they are.

I keep the partially qualified form rather than adding a using directive. It matches how the file already refers to this class, and a using could bring in another ControlExtensions that makes the short name ambiguous. One thing needs care: a Brarovo.Common namespace also exists. Inside namespace Brarovo.UI, the compiler should look at Brarovo.UI.Common before Brarovo.Common, so "Common." probably lands in the right place. I will confirm this by building. Other files that still use the old ControlExtentions path probably need the same edit, and I need to search for them. To check the result, I open a new order, an existing document and a duplicated one, edit each, and close the tab. Each should still prompt before discarding changes. The duplicate is already marked changed through control.Changed(true), so it should prompt even without an edit.